Setting a test card's attack type is awkward outside RuleTests: the typing helper there is private, so other tests such as the Block/Archery buff test build the card, mutate AttackType by hand and only then place it. Test setup should read the same everywhere, without duplication.

Today RuleTests has a private static Typed that sets AttackType and CardType (defaulting to CardType.Human) and returns the card. The buff test cannot reach it, so it keeps a local archerCard, assigns AttackType.Arrow, and passes it to Place. I would rather not copy Typed into a second class. Instead I move it into the shared test helper class that already holds Minion and Card, make it internal static, and delete the private copy from RuleTests. The RuleTests call sites should then resolve to the shared helper, probably through a static import or qualification that still needs checking.

One difference: Typed also sets CardType to Human, while the inline version only set AttackType. I need to confirm what CardType Minion produces. If it is not already Human, the archer's type changes. The test must still show that Block removes one from the physical hit and that Archery doubles damage against the Infantry minion.